In UIMailItem, the code that reads a mail request uses the names dict1 and dict2 for the nested "object" and "from" dictionaries. These names don't say what the values hold, so the mail-type and sender logic is harder to read and review. Rename them for clarity and keep the behaviour the same.

The request-parsing code casts the incoming request to a Dictionary<string, object>. When it has an "object" key, it reads the nested dictionary into dict1 to get its "id", which it pairs with "action_type" to decide the mail type. Later it reads dict["from"] into dict2 to pull the sender's "name" and "id". The numbered names only hint at the order they were written in. I'll rename them requestObject and sender, which match the keys they come from.

This is a rename only. The casts, the keys being read and the assignments to name and senderID stay exactly as they are, including the current null handling. Both variables are local, so nothing outside this method needs to change. I should still check that neither new name shadows a field or another local in the method. No new test is needed. Existing checks on the parsed mail type and the sender name text should still pass unchanged.